In the test house scene the thief's footsteps never play, and the owner can't hear him move. The footstep hook on the avatar has no caller. The owner-hearing test only passes because it bolts a sound sensor onto the guitar and fires it by hand.

I want the scene to behave like the game. Both characters' steps should play while they move. The thief's running steps should carry to the owner across a wall. His crouched steps and his walking should stay quiet. A chasing owner should ignore sounds. The thief should also survive two of the owner's strikes and fall on the third, rather than going down to one blow.

Today `PersonAvatar.HandleFootStep` is a hook that only an animation event would call, and nothing in the scene calls it. The hearing test fakes the whole path. It attaches an `AISoundSensor` to "Guitar", sets its layer mask and radius, and calls `Emit` directly, first at radius 5 (not heard) and then at radius 12 (heard). That proves the owner reacts to a sound. It says nothing about the thief making one. The owner's fist also carries a `MeleeStrike` with `_damage` set to 100, so one hit ends the thief.

The scene has no real animator controller with clips and events. What's missing is whatever those clips would do, so I'll model that as a small component on each avatar. While the animator's Speed is over 0.1, it sends `HandleFootStep` every `StepLength` seconds. When speed is above `RunSpeed` and the avatar isn't crouching, it also sends `Emit` without requiring a receiver, so the owner's avatar, which has no sensor, is unaffected. The thief's avatar gets a "Feet" `AudioPlayer` with "Thief footstep" clips and an `AISoundSensor` on layer Default with radius 6. I prefer this to keeping the hand-fired sensor, because the test then exercises the real chain from input to animator to step to sound to owner.

The rewritten test places the thief in the dark dining room and the owner searching in the hall beyond its wall. It pins down several things. Crouched walking plays both characters' step clips, but the owner logs no "HEARD SOMETHING!" and stays in `HomeOwner.Search`. Running with Shift does make him hear it and sets his destination to (-4, 1, 7.5). Once he is chasing, a further run leaves the log with a single entry.

For the strikes, I'll drop the 100 damage so the strike uses its own default. I still need to confirm that default is one point. I'll give the thief `_health` and `_maxHealth` of 3. That probably makes the Kangaroo test need longer to subdue him, so its wait goes from 2 to 3 seconds. The results test no longer fakes damage with `DealDamage(99f)`. It lets the owner strike twice, then checks that the thief is on one point and that the blood texture is on screen.